The existing test for the Rules tab does not check what a user without a paid subscription sees on the home page. The test should confirm that such a user gets only the settings gear in the toolbar, with no "+" to add a rule group and no visible list of rule groups, so a regression in this gating gets caught.

The test logs in through AppHost.LogIn, opens the rules tab and asserts the rule category names and that a "Lights on" schedule exists. Nothing checks what the home page shows to a user who has not paid. That matters because the toolbar and the rule group list are meant to differ by subscription state, and a change there would go unnoticed today.

I want to take the current page from Android.Host.AndroidHostRuntime.CurrentPage, cast it to HomeTabbedPage, and assert that its ToolbarItems icon files are exactly "settings.png". Comparing the whole sequence pins down both that the gear is present and that the add button is absent. For the list, I go through AppHost.Views to reach the single RulesMenuPage, then its single ListView, and assert that the ListView's parent is not visible. I check the parent because the container is probably what gets hidden rather than the list itself. This test probably runs as a non-subscribed user by default, which is worth confirming.